In the context-data setup of BPAnalyticsLoggerConfig, two of the locals have names that say nothing about what they hold. The platform value is called `text`, and the second handle on the Velrilix device is called `velrilixDevice2`, as if it were a different object from the one fetched a few lines above. This makes the platform and device-identifier logging harder to read and review. I'd like the locals renamed so they describe what they hold. The logged context keys and values, and the order they are logged in, must not change.

The method fills in analytics context in two separate blocks, each guarded by `BingoPop.Get().velrilixDevice != null`. The first block starts a string at "n/a". If the device's `build_platform` attribute exists and isn't "ios", it uses that attribute. Otherwise it takes `SystemInfo.deviceModel`, strips digits, commas and dots, and lower-cases it. The result is logged as "platform". That string is stored in a local called `text`. The second block takes the same device into `velrilixDevice2` and logs "ifa", "ifv" and "aid" when each key is present. The "2" suggests a second device, but it is just the same getter called again.

The fix is purely a rename. `text` becomes `platformName`. `velrilixDevice2` becomes `velrilixDevice`. In C# that second rename is legal: the first `velrilixDevice` is declared inside the first if block, so its scope ends with that block, and the second block can reuse the name. I don't want to merge the two blocks to share one local. A separate `m_networkStatus` block sits between them, and merging would reorder the `ContextData` calls, which this task must not do.

Since the emitted data must not change, I'll keep every `ContextData` key, the `as string` casts, the regex, and the "ios" comparison exactly as they are. The existing comment about the platform fallback still fits and stays. A test, if one exists, should check three things. A non-iOS `build_platform` should be logged verbatim. An iOS device, or one with no `build_platform`, should get the stripped, lower-cased model. Present ifa/ifv/aid attributes should be forwarded unchanged. Compiling is the main check that the reused name doesn't clash in scope.